The map editor component has two maintenance problems. The field holding the current preview object has a misspelled, awkward name that makes the placement code hard to read and search. The grid size is hard-coded as 31 columns by 19 rows, so it can drift from the dimensions the map data uses elsewhere. I want the field given a clear, correctly spelled name, and the editor's default column and row counts taken from the shared map dimensions instead of literal numbers. Editor behaviour (preview creation, placement, destruction, grid size) must stay the same.

The editor keeps one preview object in the private field `_instanceOfPlaceObeject`. The `currentPlaceableObject` getter creates it lazily from the selected list and moves it -10 on z so it draws in front of the map. The placement method registers the instance as an `Obstacle` when it is a device, clears the field, then creates a fresh instance from the prefab list for the current `stateName`. `DestroyCurrent` destroys the instance, and another method re-creates it from the same prefab lists, though without the `initialData(0)` call or the -10 z offset. Separately, `col` and `row` start at the literals 31 and 19 and are marked `[System.NonSerialized]`, so those initializers are the values the editor always starts with.

Neither problem is a runtime bug. The field name is misspelled ("Obeject") and reads backwards, and it appears in many places across the getter, placement, destroy and re-create paths. That makes it easy to mistype and hard to grep. The grid literals are a quieter risk. If the map format's dimensions change, this editor would keep building a 31 by 19 grid and stop agreeing with the map data.

For the name, I'll rename the field to `_placeableObjectInstance`, which matches the existing `_placeableObjectIndex` and `currentPlaceableObject` naming. I considered folding the field into an auto-property, but the getter has lazy-creation logic and the placement code deliberately writes the field directly to bypass it. The comments depend on that: the getter still returns the same instance until the field is cleared, and clearing it first forces a new instance. So a plain rename keeps that exact behaviour. For the grid, I'll point `col` and `row` at `MapData.COLUMNS` and `MapData.ROWS` rather than adding new constants here, so there is one source of truth. I still need to confirm those constants exist with the values 31 and 19. If they differ, this is no longer a pure refactor and the grid would change size.

On edge cases, the field is private and has no `[SerializeField]`, so Unity does not serialize it. Renaming it should not orphan data in scenes or prefabs, and no `FormerlySerializedAs` attribute is needed. `col` and `row` are non-serialized as well, so switching their initializers has no stored-value migration to worry about. The constants must be compile-time or static values usable in a field initializer, which is worth checking when I look at `MapData`. I'll keep the -10 z offset and the `stateName` branches as they are.

Because the field is private, every reference to it is in this class. I'll rename all of them in the getter, the placement method, `DestroyCurrent` and the re-create method, and rely on the compiler to catch any I miss. I'll also check whether any editor scripts reach the field by name through reflection or string lookups; that is unlikely, but a rename would break it silently.

A test should confirm that a freshly created editor has `col` and `row` equal to `MapData.COLUMNS` and `MapData.ROWS`. It should also confirm that, when the values are 31 and 19, the grid size is the same as before. For the rename, the checks are behavioural. Reading `currentPlaceableObject` twice should return the same instance. Placing a device should add it to `obstacleList` with `mapEditor` set and `isTouchAble` false. Placing should then yield a new, distinct preview. `DestroyCurrent` should destroy whichever preview exists.